Filtering the SQL Server Synonyms list by name sends a broken query. The synonyms query already contains its own WHERE 1 = 1, and the filter adds a second WHERE, so filtering synonyms fails. The filter condition should be joined to the existing WHERE clause, giving a query with a single WHERE.

The synonym list overrides FilterString to return "WHERE". Its base query against sys.synonyms obj already ends in WHERE 1 = 1, and that stub probably exists so filters can append AND conditions. With the override in place, the filter text starts with another WHERE and produces SQL with two WHERE keywords. Other lists seem to rely on the base class's default FilterString, which I expect is an AND-style join to the query's own WHERE. I still need to confirm that default. If it holds, the fix is to delete the override rather than change the synonym query, because the other lists already work on the same pattern.

The test should build the Synonyms list on a TestServer and apply a SqlServer2005FilterInfo with criteria "cust". It should then capture the one statement sent that contains FROM sys.synonyms obj and the LOWER(obj.name) LIKE N'%cust%' condition. It should check that this statement reads WHERE 1 = 1, then AND, then the condition, before ORDER BY. Matching on whitespace rather than exact text keeps the test from breaking on layout.